The daemon's publishing tasks no longer build against the current Core library. Core has renamed several public members it relies on: some distribution-system enum values, the named parameters and conflict values of the file-cache options, and the way a configured distribution system is looked up by type. Until the daemon is brought in line, nothing ships. Publishing to every target (Intune, Workspace ONE, BigFix, ConfigMgr, Tanium, WSUS) and the caching of extracted installers must keep working exactly as they do now.

The publishing task picks a routine with a switch over DistributionSystemType. The Workspace ONE and ConfigMgr cases use member names that Core now calls Ws1 and SCCMConnection. WSUS publishing takes an injected distribution system when one is supplied. If none is supplied, it calls GetOfType<WsusDistributionSystem>() on IPatchPublisherSettings, and that lookup now also wants the DistributionSystemType. The two spots that allocate an extracted installer in the file cache pass FileCacheOptions with desiredFilename, retries, retryInterval and subDir, plus CacheConflict.Update. Core has renamed all of these, so the file stops compiling. Some of the names the daemon needs also sit in namespaces it does not import yet: Core.Infra, Core.Infra.Signing and Core.Model.SPS.

I'm aligning with Core and not adding a compatibility shim, because the rest of the daemon is moving to the same names. The service provider's WSUS URI lookup also needs the explicit DistributionSystemType.Wsus argument. Other callers move from cacheConflict: to conflict: and from UseOriginal/CacheNew to Reuse/Replace. I'm mapping CacheConflict.Update to Replace. The intent there is that a re-extraction overwrites the existing cache entry. I still need to confirm in Core that Replace really overwrites and does not create a renamed copy.

The retry settings need care. Passing 3 to maxAttempts may not mean what passing 3 to retries did: retries could have meant three extra tries after the first, while maxAttempts probably caps the total. The name initialRetryDelaySeconds also hints that the delay now grows between tries, where retryInterval was presumably a fixed 0.5. I'm keeping both values as they are and still need to check Core's semantics. The injected distributionSystem must still win over the settings lookup. The null check with "There is no Wsus connection configured." must still fire when no WSUS entry exists. The null case does not cover settings that are missing or unparsable, since LoadSettings can return null and GetOfType is then called on null before the check. Both extraction paths must still set data.PackageFilename to the inner installer name, and only after extraction succeeds.

A test built on the daemon test environment is the one to write. That environment writes a settings file with a single WSUS entry, distribution_type 1. The test should check that the typed lookup resolves that entry, and that the error still surfaces when the entry is removed. It should also check that extracting the same package twice leaves one cache entry, replaced in place rather than duplicated. Finally, it should check that each enum value reaches its own publish routine.